The pinch-zoom test for the enlarged question image is a long run of alternating pinch commands and scale assertions. It is hard to read, and hard to extend when the zoom limits change. It also skips one check: after the first of the inward pinches from scale 1, the scale is never asserted, so the point where the image first hits its lower bound goes unchecked. The test should cover the same pinch sequence and bounds (1.1, back to 1, capped at 3, back to 1, floored at 0.5, back to 1), check the scale after every single pinch, and read as a plain table of gesture and expected result.

Right now `PinchZoomsWithinItsBounds` passes the first pinch inside the `Resume` call together with the click on QuestionImage and EnlargeImage. After that it alternates `Run("pinch ...")` with `Assert.Equal` on `Rect("EnlargeImage").localScale.x`, using a local `Scale()` helper. Two of the inward "50 0 / -50 0" pinches run back to back, and only the second is asserted. So the test never shows whether one such pinch from scale 1 already clamps at 0.5 or just gets partway there. The expected value is 0.5 either way, but that step is uncovered.

I want to keep the gestures exactly as they are and turn them into a sequence of pairs, each holding the pinch arguments and the scale it should leave. A `foreach` can then run "pinch " plus the arguments and assert with the same precision of 4. `Resume` should only do the click, so the first pinch goes through the loop like every other one and gets its own assertion. This also makes the `Scale()` local function unnecessary.

I prefer a loop over `[Theory]` data because the pinches build on each other's state. Splitting them into separate cases would lose the order and the bound-hitting behaviour the test is about. The test should pin down the 1.1 step, the cap at 3 holding on a repeated outward pinch, the floor at 0.5 holding on repeated inward pinches, and the return to 1 after each. Nothing outside this test needs to change for this.